Today the console's input can only press buttons and type text into input fields. Typing does not end the edit, dropdowns cannot be picked, and nothing can be tapped. So nobody at the console can arrange cards in a room, and the tests reach past the user's actions to call handlers directly. The console should handle every touch a player makes, including tapping cards to select, release or swap them, and the tests should drive the game only through it.

At present Program.Input reads a line in two ways. A button's name invokes onClick. "field=text" sets an InputField's text, but it never fires onEndEdit, so anything that acts on the end of the edit needs a test to call it by hand. The tan tool test does this through UiCTR_Board.EndChatEdior, and the message test does it through onEndEdit.Invoke. Dropdowns and the card objects, which take pointer events rather than clicks, have no way in at all. I plan to make Input public and have it return whether anything matched. "field=text" will also invoke onEndEdit. "dropdown=option" will pick the option whose text matches. A name with no button will fall through to a MonoBehaviour that implements IPointerUpHandler, which is sent a pointer-down if it handles one and then a pointer-up. GameKit's Click and Type then pass through Input and assert on its result, and the hand-called end-edit lines in the tests go away. I prefer this to adding more helpers, because the console and the tests will share one path.

The new test should pin down the card taps in the combine phase. Tapping M0 twice selects it and then lets it go, leaving clickCardObject null. Tapping M0 and then B2 swaps the two cards. After the swap, badArrangeObj should be inactive and the middle hand's jockbo_Text should read "HighCard".